After a card is dragged while carrying a run of stacked cards, and is later dragged on its own, its highlight still shows the stretched size and offset left over from the run. A lone card should be lit at its own normal size and position.

In the highlight setup, when `_stacked` holds cards, the code stretches the highlight's RectTransform. It pushes `offsetMin` down by half of `_stacked.Length*_game.OFFSET_OPEN` and moves `localPosition` down by the same amount. When there is no stack, nothing touches these values, so whatever the last run drag set simply stays. The highlight is the same object every time, so the old geometry survives and a single card gets an oversized, shifted glow.

The fix is an else branch that puts `offsetMax` back to (53, 77), `offsetMin` back to (-53, -77) and `localPosition` back to zero, matching the base numbers the stacked branch builds on. I could reset these somewhere else, for example when the highlight is hidden, but that would probably be easy to miss on some code path. Setting the geometry on both branches, right where it is used, keeps this method the single owner of it. The test should drag JH with a run attached, break up the run by clicking TC, then drag JH alone and assert that the highlight of the last card in the seventh tableau pile has `offsetMax` of (53, 77) and a zero `localPosition`.